Enabling, disabling or setting an add-on to manual load from the aircraft tree's context menu rewrites the configuration text, and any non-ASCII character in it, such as an add-on named "Météo", comes back as '?'. The file gets corrupted without warning. These menu actions also silently do nothing when some Launch.Addon entry has no Path. Backward search (Shift+Enter) can also fail in some caret positions. The rewritten text should keep its characters exactly, a Launch.Addon with no Path should not block the others, backward search should never fail, and failures should be logged instead of swallowed.

XML2Text saves the XDocument into a MemoryStream and decodes the bytes with System.Text.Encoding.ASCII. The comment above it already says what that does: every character outside ASCII turns into '?'. So any accented name in the document is mangled as soon as cmModuleEnable, cmModuleManual or cmModuleDisable puts XML2Text's output back into tbCfgFile. If the save writes a byte-order mark, those bytes probably come out as junk at the start of the text too.

Choosing a wider fixed encoding would only move the problem. The bytes are whatever encoding the save used: the one named in the document's declaration, or UTF-8 when there is none. So I want to read them back in that same encoding. I'll rewind the stream and wrap it in a StreamReader using Encoding.GetEncoding(xd.Declaration.Encoding) when a declaration with an encoding exists, and Encoding.UTF8 otherwise. StreamReader skips a UTF-8 mark on its own, so nothing stray ends up in front. The old code spelled out System.Text.Encoding in full, so I still need to check that System.Text is imported before using Encoding unqualified. An encoding name that GetEncoding doesn't know will throw. All three callers sit inside try blocks, so that failure gets handled there.

Those try blocks end in an empty catch, and that is the second problem. The add-on lookup does el.Element("Path").Value. If any Launch.Addon has no Path, that is a null dereference while the Where is enumerated, so the click quietly does nothing, even for add-ons that are well formed. Casting the element to string gives null for a missing Path. That never equals the selected node's Name, so the entry is just skipped. I'll apply this to all three handlers so they stay consistent. I'll also replace the bare catches with catch (Exception ex) and a call to Utils.Ex2Log(ex), so any failure that remains leaves a trace instead of vanishing.

In the backward search, the whole-text fallback calls LastIndexOf with a startIndex of tbCfgFile.Text.Length - 1 and a count of Length - start - 1. That count goes negative whenever start goes past the last index, and LastIndexOf throws on a negative count. Clamping the count with Math.Max(..., 0) makes that case simply find nothing and fall through to the no-match path. I haven't changed the startIndex argument, so empty text still deserves a look. How start is derived near the caret also needs checking, so I can be sure the clamp covers the position I'm testing.

The edge cases I care about are these. A document without a declaration must round-trip through UTF-8. A declared encoding must be honoured. An add-on entry with no Path must not stop the matching one from being edited. The existing "only the first match is changed" and "remove Disabled before adding" behaviour stays as it is.

For tests, the add-on test should rename "Weather Module" to "Météo" in the editor, select "Météo (Disabled)", click Enable, and expect the tree to show "Météo" with the accent intact. Before this fix it would read back with question marks. The search test should put the caret at 0, type a term that isn't in the text, call FindNext backward, and assert that the selection start is still 0 and no exception escapes.